Today, when a player claims a VIP gift in the VIP screen, nothing in the client answers the server's result. A claimed gift still looks unclaimed until fresh VIP info arrives. A refusal gives no feedback at all, whether the gift does not exist, the VIP level is too low, or the gift is not yet due. The client should treat a successful claim as claimed straight away, refresh the open VIP screen, and show the player a message for each outcome, success or refusal.

Right now VipManager sends the pick-reward request with the shown vipLevel and whether it is the daily gift. Of the server's messages it only listens for OnMobileVipInfo, so the pick result (GCMobileVipPickRewardRst) is ignored. The screen catches up only when a later VIP info message arrives, and refusals are never shown. I will subscribe to the result delegate in the constructor, next to the VIP info handler. The result carries the level, an rst code (1 taken, 2 no such gift, 3 VIP level too low, 4 not due) and the daily flag.

On rst 1 I set the level's bit in m_vipData's getDailyRewards or getRewards, depending on the daily flag. Those are 32-bit masks, so I guard vipLevel < 32. I also need m_vipData to be non-null, because a result could arrive before any info has loaded. I refresh the VIP UI only if it is showing. Marking the bit locally duplicates what the following VIP info will say, but it makes the screen respond at once and does no harm when that info lands.

For messages, a small table maps rst to string ids, and I call Helper.showOpMsg only for codes inside the table's bounds. That way an unexpected code shows nothing rather than throwing. A test should check that a taken daily gift and a taken normal gift each set the correct bit, and that a refusal leaves both masks unchanged. It should also check that an out-of-range rst shows nothing.